When the market window opens and a sync with the server is needed, the first refresh rebuilds every tab before the merchant data has arrived. The tabs come up stale or empty. The first full rebuild should happen only once the merchants are actually in.

Right now OnStart calls SysnAll when IsNeedRequest is set, runs the base start, and reads FirstBsmanId. It then always sets IsNeedRefresh to true. So the first Update rebuilds every tab whether or not the sync reply has arrived. The merchants come with that reply, so when a request was made the rebuild runs on data that is still old or missing. I'd rather not rebuild twice or delay Update with a wait. Instead, OnStart should raise the flag only when no request is outstanding, which means setting IsNeedRefresh to the negation of IsNeedRequest.

This depends on the sync reply handler setting IsNeedRefresh once it has stored the merchants. I still need to confirm that in the controller. I also need to confirm that IsNeedRequest stays true after SysnAll and isn't cleared synchronously; otherwise the flag would come out true again. FirstBsmanId is still read before the data arrives, so curBsmanId may need handling when the reply comes in. A test should check both cases: no request leads to an immediate rebuild, and a pending request leads to no rebuild until the reply has arrived.